The game's test classes each carry their own small helpers for repeating a command, like firing "kill" a set number of times, and for counting how often a line such as "sound LevelTheme" appears in the printed output. The camera tests loop over play.Do, the level tests build an array of repeated commands, and the level and menu tests each define the same counting helper. Tests should share one way of repeating a command and one way of counting output lines, so that behaviour and wording stay consistent across every test class.

In the camera tests, a private static Kills(play, count) calls play.Do("kill") once per iteration. LevelTests has its own KillCommands(count), which builds the array with Enumerable.Repeat and passes it to play.Do in one call. LevelTests and MenuTests each also hold an identical Count(output, line) that runs Regex.Matches over Regex.Escape(line). So the same logic lives in several classes, and each copy could drift.

I'll put both helpers on the shared Play harness. Play.Times(count, command) returns the repeated command array, and Play.Count(output, line) does the escaped-regex count. That means Play needs the System.Text.RegularExpressions using, and the level and menu test files can drop theirs. I'm generalising KillCommands to take any command, because repeating a click or a wait is as likely as repeating a kill. Count stays a plain static so existing callers only gain a Play. prefix.

One thing to watch in the camera tests is a small behaviour change. Kills issued a separate play.Do for each kill. The new form sends all of them through a single play.Do, which runs them in sequence through Commands.Run and returns the combined output. Nothing in these tests reads that output, and the wait that follows is still a separate call. The kill counts (8, 22 then 10, 21 then 20) and the camera assertions stay as they are. No new test is needed. The existing camera, level and menu tests should pass unchanged, which confirms the shared helpers match the old behaviour.